The bidirectional dictionary type that arrow-style maps, filter menus, dialog maps, font aliases and similar lookups rely on has an opaque name that says nothing about its purpose. It should be exposed under a clear, descriptive name in a readable namespace, and every user of it should refer to it that way, so that the code is easier to read and maintain. Behaviour must stay the same.

In this file the two static fields HUG4 and iUG8 map ArrowStyle to WindowlessControls.CustomDrawType. They are declared and built as xV8K.BV8Z, a two-way map, and filled with indexer initializers in the static setup after iUiy(fontProvider). HUG4 maps to the plain draw types such as CrossBar and Diamond. iUG8 maps to the "Right" variants such as CrossBarRight and DiamondRight. The type works fine. The problem is only that its name and namespace tell a reader nothing. Since the type is being renamed to TwoWayCollections.TwoWayDictionary, every reference has to move with it: the field declarations and both constructions.

I write the fully qualified global::TwoWayCollections.TwoWayDictionary here instead of adding a using directive. This file lives in the unclear namespace gUig, and some of its other identifiers might clash with names from a newly imported namespace. The global:: prefix avoids any ambiguity. The filter-menu and font files already had using xV8K, so there I just swap that import.

The indexer initializers and the Add calls seen elsewhere must keep the same semantics under the new name. The files that change alongside this one use both forms, so probably no API change is intended. I should search the whole solution for any remaining xV8K or BV8Z reference. A build plus a check that HUG4 still resolves both ways is the test to pin down: for example, ArrowStyle.Diamond gives CustomDrawType.Diamond, and CustomDrawType.Diamond gives back ArrowStyle.Diamond.